The Header component in our Blazor app has problems that build up during a session. Search keywords with spaces, slashes or other special characters produce broken search URLs. Every "go back" action creates a new .NET object reference for the JS call that is never released. Disposing the header leaves some event subscriptions attached, so dead headers keep getting callbacks. Searches should route correctly, and the header should clean up fully when disposed.

The search handler puts the raw `param.Keywords` straight into the path `/Search/{keywords}/{category}`. A keyword with a slash adds an extra segment and breaks routing, and characters like `?` or `#` cut the path short. Escaping the keywords with `Uri.EscapeDataString` keeps them in one segment. The category code is probably a fixed code, so I leave it raw. I should still check that the Search page decodes the route value as expected. `OnGoBack` calls `DotNetObjectReference.Create(this)` on every invocation and never disposes any of them. I'll hold one reference in a field, create it lazily with `??=`, and dispose it in `Dispose`. I prefer that to disposing after each call, because the JS side might call back into .NET after `InvokeVoidAsync` starts.

`Dispose` unsubscribes only from `_startup.OnReadyRequiredService`. The component also attaches `Cart_UpdatedItemCount` to `_cart.UpdatedItemCount` and `Catalog_OnPropertyChanged` to `_catalog.OnPropertyChanged`. If those services outlive the component, they keep it alive and keep calling into it after disposal. Both handlers need to be removed. Tests should cover a keyword with a slash and a space, check that repeated go-back calls reuse one reference, and check that no handler runs after disposal.